When a tieback section uses the solid-bar type and no bar diameter has been chosen yet, the model check reports nothing. This holds even when no steel material is set and the bar count is zero. Users only learn of the gaps later. All three problems (diameter, material and bar count) should be reported for this case, as they are for strand sections.

In the SOLID_BARS branch of the model checker, the diameter, material and count checks all sit inside `if (tiebackSection.SolidBarDiameter != null)`. A freshly created section has no diameter object at all, so the whole block is skipped and the section looks valid. I'll make the diameter test null-conditional, `SolidBarDiameter?.Diameter == null || ...Diameter.Value == null`, so a missing object counts as a missing diameter. I'll also move the `StrandRebarMaterial == null` and `BarNumber <= 0` checks out of the guard so they always run. Another option is an else branch that only reports the missing diameter. I'm not taking it, because it would still hide the missing steel and the zero count until the user picks a diameter. The issue categories stay as they are: MissingValue for the diameter, Unspecified for the material, and InvalidValue for the count.

The test should be a theory over STRANDS_BARS and SOLID_BARS. It builds a section with only the type and a grout concrete material set. It asserts the exact sequence of descriptions: the type-specific diameter message, then Tieback_StrandMaterial, then Tieback_StrandNumber. That pins both completeness and order. The strand branch probably already behaves this way, but I still need to check that it reports these three in that order. Asserting the exact list also assumes an otherwise empty project raises no other issues, so I'll confirm that when I run it.